The application-data paths hard-code Windows backslashes. The common app folder joins the company and application names with a literal backslash, and the error-log, job-log and backup-temp folders end in a literal trailing backslash. On a platform whose directory separator is not a backslash, these paths come out wrong. The paths should be built with the platform's own separator, and the folder paths should still end in a separator so callers can keep appending file names directly.

Today AppFolderCommon passes CompanyName + @"\" + ApplicationName to Path.Combine as a single segment, so the backslash goes into the path exactly as typed. GlobalErrorLogPath, BackupLogsFolder and BackupTempFolder combine AppFolderCommon with strings like @"ErrorLogs\". That works on Windows, but anywhere else the backslash is just an ordinary character in a file name. The result is one oddly named directory, and the "folder" properties no longer end in a real separator. To fix it, I pass CompanyName and ApplicationName to Path.Combine as separate arguments. For the three folders, I combine the bare folder name and then append Path.DirectorySeparatorChar, so the trailing separator comes from the platform.

I keep the trailing separator rather than dropping it. The doc comment says callers append file names directly, so removing it would break them. I only reword the comment to say "separator" instead of "backslash". The files such as BackupJobs.dat and GlobalSettings.dat already use Path.Combine with plain names, so they need no change. On Windows every result stays byte-for-byte the same. I still need to check callers for other literal backslash concatenation. A test should check that AppFolderCommon ends with CompanyName and ApplicationName joined by the platform separator. It should also check that each of the three folder properties ends with Path.DirectorySeparatorChar and contains no backslash on non-Windows platforms.